Dragging one of the draggable test items over empty space, or letting go where nothing is under the pointer, currently throws an error. Such a drag should just return the item to where it started, at full scale, and leave it draggable again.

In OnTestDrag, both OnDrag and OnEndDrag call GetComponent<OnTestDrag>() on eventData.pointerEnter without checking it first. When the pointer sits over nothing, pointerEnter is null, so the call throws. In OnDrag the scale has already been set to 0.8, and the exception stops the rest of the handler. In OnEndDrag the throw comes before the swap-or-return logic, so the item probably never goes back to its start position and its state is never restored.

My fix is to treat a null pointerEnter as "no other item under the pointer". The lookup yields null, and the existing otd != null checks already send that case down the no-swap path. I could add an early return instead, but that would skip the reset in OnEndDrag. Folding the null into otd keeps a single path through each handler.

The test should drag an item with a bare PointerEventData, which has no pointerEnter. It should check that the x position is back at 5, the scale is 1, and the Image's raycastTarget is true again.